The generated LCM message classes in obu_lcm (ins_info, emergency, control_cmd, the BCM control commands and others) are cluttered with casts in their encode methods, such as writing a double field through a double cast. This noise hides which write overload each field really uses. Please clean these methods up so each field's own declared type is visible at the write. Every message must keep exactly the same bytes on the wire, because peers depend on that layout.

Right now each _encodeRecursive in ins_info casts every field before calling outs.Write. The doubles go through a double cast, and week, flag and n go through an Int32 cast. The comment on week says the cast is what picks the 4-byte overload. If those fields are already declared as double and int, the casts do nothing: overload resolution lands on the same LCMDataOutputStream.Write method either way. The sibling classes do the same with byte casts on byte fields, and the reserved array size is written as an (int) 4 literal.

My plan is to drop the casts and let each field's declared type choose the overload. Then I reword the week comment so it says the int field type, not a cast, fixes the 4-byte width. The real risk is a field whose declared type differs from its cast, such as a short or long cast to Int32, or an int cast to byte. Dropping that cast would quietly change the width on the wire. Before I touch each Write call, I need to check the field declaration against the cast it carries. The same check applies to every other generated class in this change, and to the generator template if these files come from one.

A test should encode a filled-in instance of each message and compare the bytes with a fixture recorded from the current encoder. It should also check the encoded length, decode the bytes back and compare the fields. For the 4-byte fields, it should use values above 255 or negative values, so that a width change would show up in the output.